Cancelling a ticket that was already cancelled is refused as it should be, but the refused attempt still overwrites the original sale line's label and probably leaves an audit entry. Also, when the day is closed and the cancelling ticket has to go to another till's day, shops numbered above 32767 get a wrong shop number. Both must be right for fiscal records.

Right now the cancellation loads the line with LoadAnnulationDebit and calls SetLigVteLibelle with the new label straight away. Only after that does it check `annulation` and throw UEG_Exception(16777396). So a second "ticket annuler" with a different label has already written that label onto the original before it is refused, and probably logged it in the audit too. The fix is to run the check first and set the label only once the cancellation is known to go ahead. Catching the exception and putting the old label back would be fragile.

Separately, when the day can't be modified, AutoCreateVente is given `(short)vMetierJourneeVente.GetEntVteNoMagasin()`. A shop such as 32769 does not fit in a short and wraps to a negative number, so the new day gets the wrong shop. I drop the cast and pass the value straight through. I still need to check that the parameter type of AutoCreateVente accepts it. The caisse expression keeps its short cast, since till numbers stay small. The test base needs a way to pick the shop number. J19 should run with shop 32769. After a refused second cancellation it should assert that the label is still "erreur" and that no "[autre]" audit line exists. It should also check that the cancelling ticket's entvte carries no_magasin 32769 and caisse 101.